In the time tracking preset template dialog, clicking Apply on a new template and then saving again adds the same template to the collection a second time. After a successful save, later saves from the open dialog should update the existing template, not create a duplicate.

Today the save path marks the removed presets as deleted and hands them and _TimeTrackingPresetTemplate to StoringProcessor.HandleStorable, then sets saved. Nothing changes _editMode afterwards. CommandApply_Executed saves without closing, so after Apply the dialog is still in create mode. The next Apply or OK then treats the template as new again and adds it to the collection a second time. The doc comment on CommandApply_Executed even describes this behaviour as if it were intended.

The fix is to set _editMode to EditMode.Update right after the storing calls. That way only a save that reached that point flips the mode. A save that fails or is cancelled leaves create mode alone, so the user can still retry as a create. Setting it in the save routine, not only in the Apply handler, covers every caller. I also rewrite the comment to describe the new behaviour. A test should create a new template, Apply, Apply again, and check that the collection holds it exactly once. I still need to check whether other code reads _editMode after a save, for example a title or buttons that change in update mode.